Changing the attribute filter or the sort column or order in the unit list has no visible effect. The icons are cleared and the filtered, sorted list is built but never used, so nothing reappears. The passing units' icons should show again, in the chosen order.

Right now the method calls this.clear(unitIconList), then builds sortList from myUnitModelList with a filter, and passes it through sortColumnType with model.SelectedColumnType and model.SelectedSortType. The comment already says the query is lazy and nothing runs until sortList is enumerated, and nothing enumerates it. So the filter and sort never execute, and the cleared icons are never put back. That is the whole bug: the screen stays empty or stale after any change to the filter or sort.

The fix is to enumerate sortList once and, for each unit model in order, find every view in unitIconList whose unitIconButtonModel matches it and parent it back under this.transform. Parenting in sequence gives the sibling order, so the layout follows the sort. I use FindAll rather than Find in case more than one view points at the same model. What clear does to the views still needs a look, because re-parenting only helps if clear detaches them and does not destroy them. A test should check that only units passing the filter come back under the container, in the sorted sibling order, and that running the filter twice does not duplicate icons.